DisplayInformation opens a PostgreSQL connection to read the web link settings from serverinf and never reliably closes it. This is especially true when a query throws. Repeated calls can leak connections and exhaust the pool or server slots, so the connection should always be released whether the method succeeds or fails.

Right now DisplayInformation builds the NpgsqlConnection inside the try block from Global.global_DBServerIPAddress, opens it, and runs the SELECT on weblink_title, weblink_url and weblink_view_type. On an exception the catch just builds a debug string and returns false, and nothing closes Conn. Because the connection is declared inside the try, the catch can't even reach it. Whether the success path closes it somewhere in the middle of the method still needs a look, but the failure path clearly leaks.

I'll hoist the declaration above the try, initialised to null, and add a finally that closes it when it's non-null. A using block would also work, but it means restructuring the whole body and indentation. The finally keeps the existing early return false in the catch and the retBool return intact. The null check covers the case where the constructor itself throws, for example on a bad connection string. Closing an already-closed connection is harmless if the body closes it too. A test should force a query failure and confirm the connection count doesn't grow across repeated calls.